ILBM images whose BMHD says they carry an interleaved mask plane (masking type 1) decode as garbage: rows are sheared and colours scrambled. These files should load correctly, with the mask data skipped and the normal bitplanes read at the right offsets.

Right now the loader reads width, height, plane count and compression from BMHD, but it never looks at the masking byte at offset 9. For ILBM it assumes each row holds exactly rowBytes times planes bytes. With masking type 1 there is one more plane of rowBytes interleaved after the colour planes in every row. So rowStride comes out one plane short, and the expected unpacked length handed to Unpack is too small. Every following row then starts at the wrong place.

I'll read masking from BMHD and add one plane to the ILBM row stride when it equals 1. Other masking types (transparent colour, lasso) store no extra data, so only value 1 should widen the stride. PBM rows are chunky with no interleaved mask, so I leave that branch alone. The per-plane decoding loop should still index planes within a row by rowBytes from the row start. I need to check that it uses rowStride for the row base, so the mask plane is skipped rather than read as colour.

A test should decode a small masked ILBM, both compressed and uncompressed, and compare the result to the same image saved without a mask.